The XML documentation comments across the dialog framework and the editor tools (StandardDialog, PritezaDialog, PritezaMessageBox, PropertiesDialog, the import dialog, the placing tools' base and similar helpers) restate in prose what the code already says. They have to be kept in step with every change, and a stale summary misleads more than no summary. The wanted outcome is code without these /// summaries and with exactly the same behaviour: same signatures, same defaults, same dialog flow.

StandardDialog has a summary on the class and on nearly every member. CheckValidInputData returns null and CheckValidInputDataEx returns true by default. InitSkinResources sets the skin's icons on the OK and Cancel buttons, ShowInputError writes the text into m_labelInputError, AcceptInput starts by calling CheckValidInputData, and the two ShowDialog overloads store m_onShown, with the one-argument form passing a null owner. Each summary paraphrases its body, and some, like AcceptInput's, describe the whole OK flow in prose. If someone changes that flow and forgets the comment, the comment becomes wrong without any warning. I want the code to be the only description, so I delete the summaries instead of trying to make them more precise.

I am touching only comments. No body, modifier or signature changes, so overriding dialogs and callers are unaffected. One point needs a look before I finish: if any project builds an XML documentation file and treats missing-comment warnings as errors, deleting summaries on public members such as ShowDialog could break the build. I will check those settings and adjust them if needed. The cref links to CheckValidInputData and CheckValidInputDataEx go away along with the class summary, so nothing dangling remains.

I apply the same treatment to PritezaDialog, PritezaMessageBox, PropertiesDialog, ShowerDrainHelper, ToolBase and ImportDialog. In ImportDialog the class overview is the only place that explains the rotate, scale and keep-or-discard behaviour, so I keep it as a plain line comment rather than lose it. No new test is needed for behaviour. What I need to confirm is that the solution still builds cleanly and that the existing dialog and tool tests pass unchanged.